When a plugin directory contains no IPlugin types, the loader stops early and never looks for IScript types in that same directory, so script-only folders are silently ignored. Scripts should be discovered and loaded whether or not any plugins are present.

The loading method first calls GBPluginResources.FindPlugins(path, "IPlugin") and returns from the whole method when that comes back null, which it does when nothing is found. That early return also skips the second half, which calls FindPlugins for "IScript". So a folder holding only scripts never gets its scripts loaded. The null check after the script search returns too, but since nothing follows it that one is harmless, only inconsistent.

Rather than splitting the method or nesting the plugin loop in an if, I'll fall back to an empty AvailablePlugin array with the null-coalescing operator directly in each foreach, and note in a comment that FindPlugins returns null on none. The directory-exists guard stays as the only early exit. Callers of FindPlugins elsewhere probably make the same null check, which is worth a look. A test should point the loader at a directory containing only an IScript implementation and confirm the script is registered, plus a directory with neither type to confirm nothing throws.